When I select a printer in the instance picker and then deselect it, OK stays enabled, and clicking it can fail because nothing is selected. The picker should only accept a printer that is actually selected. Separately, the model column is sized from whichever model name comes last, so longer names get cut off. That column should fit the longest model name.

Right now the selection-changed handler enables _OkBtn when a row becomes selected. There is no branch for a row being deselected, so OK keeps the state it had. getSelection then reads _DisplayListBox.SelectedIndices[0] with no guard. With an empty collection that indexer probably throws before the existing index >= 0 check can help. I will fix this in two places. When the event reports a deselection, the handler disables OK. getSelection takes index -1 when nothing is selected, so its own check turns it into a no-op and leaves the selection unset. Disabling the button alone isn't enough, because a caller could still reach getSelection some other way, so both guards are needed. The finalizer currently calls Dispose() with no arguments. In a finalizer it should call Dispose(false), so managed members are not touched during finalization. I'll take that fix along here.

In the populate loop, width is overwritten on every row, so column1 ends up sized to the last model name. Taking Math.Max over the rows, and correcting the comment to match, keeps the 10-pixels-per-character rule but applies it to the longest name. The test should select a row, deselect it, click OK, and then assert that OK is disabled and _selection is still null.